Several scale-related queries give wrong results. IsPartOnScale always checks a hard-coded part and scale, so it answers the same for every part regardless of the part passed in. Identity lookups after inserts into ScaleGhorfehHistory and ScaleFactors can pick up another session's row when inserts happen concurrently. The manual part-code lookup falls back to the ghorfeh only when the code is null, not when it is empty. The memory-to-part lookup filters on the ScalePart scale code and so misses ghorfeh-linked parts. These should return the correct data for the caller's actual inputs.

IsPartOnScale builds a query that counts ScalePart rows with PartCode = 1 and ScaleCode = 4, casts the count to bit, and runs it through Connection.ExecuteScalerMyQuery with null parameters. The method's own argument, _PCode, is never used, so every caller gets the answer for part 1 on scale 4. I want the count keyed on the passed part code only, which tells whether the part is assigned to any scale. Since the helper gets null for its parameters here, I'm not sure how it takes parameters, so I'll build a SqlCommand on Connection.con and bind @PartCode with Convert.ToInt64(_PCode). With that I have to open and close the connection myself, in a finally block. On failure I log through Controller.Log.LogFile with the caller name, as other methods do, and return false so the caller sees the part as not on a scale.

Two inserts read the new identity with IDENT_CURRENT: the ScaleGhorfehHistory insert in AddScaleGhorfehHistory and the ScaleFactors insert built into QueryFactor. IDENT_CURRENT returns the last identity for the table from any session. If two clients insert at nearly the same moment, one can read the other's key and attach detail rows to the wrong header. SCOPE_IDENTITY() limits the value to the insert just run in the same batch, which is what both places want. In QueryFactor the assignment into @ScaleFactorCode stays, and only the source of the value changes. @@IDENTITY is the other choice, but a trigger on the table could change it, so SCOPE_IDENTITY is the better fit.

The manual code lookup fills @PCodeManual from the scale's own ScalePart row, and falls back to the ghorfeh's assignment only when that is null. A part whose PCodeManual is an empty string stops there with a blank code. I'll also treat '' as missing.

In the memory batch, the join already matches Scale either by GhorfehCode or ScaleCode, but the WHERE filters on ScalePart.ScaleCode. That throws away rows linked through the ghorfeh, where ScalePart.ScaleCode is probably not set. Filtering on Scale.ScaleCode keeps both paths. One thing to watch: a memory number assigned both directly and through the ghorfeh could now return two rows, and the downstream consumer may need to handle that.

Tests should check that IsPartOnScale returns true for an assigned part and false for an unassigned one, for several codes. They should also check that rows inserted after the header point at the header's own key, that an empty PCodeManual falls back to the ghorfeh value, and that ghorfeh-only memory assignments come back from the memory query.